The API request queue is not thread-safe. Requests get enqueued from several places, and the completion callback that fires after each request runs on a thread-pool thread. That callback re-queues failed critical requests, clears the current request and starts the next one. Because the queue is a plain Queue and the "is a request in flight" check is unguarded, two threads can both dequeue, lose requests, or run requests concurrently. The API calls need to stay strictly one at a time, in order, with critical retries still happening, no matter which thread triggers the next request.

Today executeNextApiRequest checks that currentApiRequest is null and that apiRequestQueue.Count is above zero, then dequeues from a plain Queue<ApiRequest> and calls api.sendRequestDelayed. The ContinueWith callback runs on whatever thread the task completes on. If the result is unsuccessful and the request is critical, it re-enqueues the request, nulls currentApiRequest and recurses with a 3000 ms delay. Otherwise it nulls the field and recurses with 0. Nothing guards the check-then-dequeue or the writes to currentApiRequest. A caller enqueuing and kicking the loop from another thread can race the callback, so two sends can overlap and a Queue can be corrupted by concurrent Enqueue/Dequeue.

I'll switch the field to ConcurrentQueue, so enqueues from anywhere are safe without the lock, and use TryDequeue. I'll add a private readonly lock object that wraps the whole null-check-and-dequeue step, plus the body of the continuation that reads and clears currentApiRequest. Only locking the queue wouldn't be enough, because the real invariant is "at most one request in flight," and that lives in currentApiRequest. The recursive call in the failure path stays inside the lock. C# Monitor is reentrant and the send is asynchronous, so that doesn't deadlock. The success path calls executeNextApiRequest(0) after releasing the lock. The same pattern should go into the sibling classes that have their own executeNextApiRequest, so they behave consistently.

One edge case: TryDequeue could in principle come back empty even after Count was positive. Under the lock, with the lock-holder being the only one that dequeues, that shouldn't happen. The log-request sibling already handles a null result defensively. A test should enqueue many requests from parallel threads and then assert three things: every request is sent exactly once, sends never overlap, and a failing critical request is retried rather than dropped.